The local holding the edge lists that `FindAllChains` returns is named `ealist`, which says little about what it holds. I want it renamed to something that says these are the chains' edge lists, so the chain-to-path mapping reads clearly. Behavior must not change.

Right now the method builds a `TelriVanAdapter` over `igraph` and calls `zaldaNia.Algorithms.Paths.FindAllChains` on the adapter's `TelriVan` with `directed`. It stores the resulting `EdgeList[]` in `ealist`, sizes the `paths` list from its `Length`, and iterates over it to map each chain back through `CreateEdgeEnumerable`. The code works, but the name `ealist` is terse and makes the readers decode it. Calling it `chainEdgeLists` matches the comments about one path per chain found.

This is a local rename only. The three uses are the declaration, the capacity passed to the `List<Path>` constructor, and the `foreach` source. The loop variable `edgeList` already reads well, so I keep it. No other file refers to a method-local variable, so nothing else has to change. Behavior stays the same, so no new test is needed. The existing tests on chain-to-path conversion should still pass unchanged.